On the store's free offers screen, the Facebook like tile never slides in with the other tiles. It stays wherever it was parked, so the panel looks broken. It should animate in and out in step with its neighbours whenever the screen is shown or hidden.

Right now the visibility Animate routine tweens TapJoyWall at a 0.0 s delay and AdColonyVideo at 0.1 s. The Google Play tile is handled conditionally after that. It shows only when the market is GooglePlay and GooglePlusOneDone is false, and on hide only if it is showing. FacebookLike is never passed to the per-tile Animate overload. It probably stays where Reset put it, off its visible position. That is the whole bug: a tile was left out of the sequence.

The fix is to animate FacebookLike in the same staggered way, at a 0.2 s delay, between AdColonyVideo and the conditional tile. That tile then becomes the fourth, so the doc and inline comments should say "last tile" rather than "third tile". The returned wait stays 0.8 s when that last tile runs (its 0.3 s delay plus the 0.5 s tween) and 0.1 s less otherwise. With FacebookLike at 0.2 s, 0.7 s still covers it, so the timing needs no change. A test should open the free offers screen and assert that the like tile's Holder localPosition equals its VisiblePosition. Its "NOT AVAILABLE" label should stay as it was.